Finding the next well reading fails when any reading for the same well has no ReadingDate: the code throws while comparing dates, and sync processing stops. Readings without a date should simply not count as candidates for the next reading, so processing continues normally.

In the branch that looks up the next well reading, the query over fullReadings.WellLists.Wells matches on WellID (read from currentReading through ObjReflectionHelper.GetValueForProperty). It calls x.ReadingDate.Value.CompareTo(sourceDate) with no check, so any reading for that well with a null ReadingDate throws an InvalidOperationException. The ShouldSync condition right beside it is already written as HasValue first, then compare. Following that pattern, I check x.ReadingDate.HasValue before the comparison. The && short-circuits, so Value is never read when it is null, and undated readings are skipped as candidates rather than crashing the query.

I leave OrderByDescending(x => x.ReadingDate) as it is, because null readings are filtered out before the sort. The other reading-type branches, including the DualPhaseOilWaterTankReading branch, probably have the same unguarded pattern and still need a look. A test should include a well with one undated reading and one dated reading after sourceDate, and expect the dated one to come back with no exception.